This connection code still uses old enum member names: the SAC logon type flag it tests before saving a token, and the AUTOMATIC authentication type. It needs to follow the current names so it builds again. SAC token saving and the authentication check must behave as before.

Right now the token-saving path warns and returns early when the `ISacSystemInfo` logon type lacks the `CloudLogonTypes.OpenIDConnect` flag. The connection setup throws `InvalidOperationException` unless `HttpSystemInfo.AuthenticationType` equals `SupportedInaAuthTypes.AUTOMATIC`. Other code that changes alongside moves `CloudLogonTypes.AccessToken` to `RefreshToken` and the `CoLogger` severities to `Verbose`. That suggests the shared enums were reshaped. So I switch the `HasFlag` check to `CloudLogonTypes.UserCredentials` and the comparison to `SupportedInaAuthTypes.Automatic`. I am not adding a mapping layer or keeping the old names around.

The risk is semantic. If `UserCredentials` does not cover what `OpenIDConnect` used to mean, tokens will be saved, or skipped, for the wrong logons. I still need to check the enum definition for that. The comment above still names OpenIDConnect, so it probably needs updating too. The exception text still says "AUTOMATIC", which is harmless. Tests should check that token saving is skipped for each logon type without that flag. They should also check that any authentication type other than `Automatic` throws.